Checking whether a printer is online fails or misbehaves because the WMI scope path it builds does not point at the local machine. It also leaves WMI searcher and result objects undisposed on every call. The check should query local printers reliably and release those resources each time.

`PrinterOnline` builds its `ManagementScope` from "\\root\cimv2". Without the "." server part, this probably reads "root" as a machine name and "cimv2" as the namespace, so `oMs.Connect()` tries a host that does not exist instead of the local WMI namespace. The fix is to spell out the local server as "\\.\root\cimv2". The `ManagementObjectSearcher` and the collection from `oSearcher.Get()` are both disposable but are never disposed. Since this check may run often, I wrap both in `using` blocks and iterate the named collection. That way an early return from inside the loop still releases them. The registry helpers elsewhere are getting the same `using` treatment.

The comparison logic stays as it is. Names still match case-insensitively through `ToLower`, and `WorkOffline` is still read as text. A test should confirm that a locally installed printer is found without a connection error. It should also confirm the online/offline result still follows the `WorkOffline` value and that a name differing only in case still matches.